The handler that sets or reads the sender ID of the telegram being built (onSetIDCommand) stores the replies to its two module queries in variables called p and f. Those names say nothing about which command each reply answers. That matters because each reply is checked against a different expected length and decoded from different byte positions. The handler should read clearly enough that a maintainer can tell which reply is being checked and decoded at each step. It must keep exactly its current behaviour, and it should match the same handler in the sibling gateway file.

Today onSetIDCommand declares two PacketESP3 variables, p and f, at the top. In the "Read" branch it sends a CommonCommand with the single byte 0x08. It puts the reply in p and accepts it only when it is non-null, its Type is ResponseResponse, its Length is 5 and Data[0] equals RET_OK. It then assembles the ID big-endian from Data[1..4]. The default branch sends 0x03, puts the reply in f, and requires Length 33 with the same type and return-code checks. It takes the ID from Data[9..12]. Both branches raise NotifyPropertyChanged("ID") only on success. The problem is readability. With one-letter names, the 5-versus-33 length checks and the two sets of byte offsets aren't tied to the command that produced them.

I'll rename p to idBaseResponse and f to versionResponse. The names follow the purpose of each query: the 0x08 reply carries an ID base, and the 0x03 reply probably carries version information with the ID inside it. I'm keeping two separate declarations rather than merging them into one reused variable. A single name like "response" would be shorter, but it would blur the distinction the rename is meant to make clear. Declaring each variable inside its case would also work, but keeping the existing declaration layout keeps the edit minimal.

Nothing about the logic changes. The null check, type check, length comparisons, return-code check, shift amounts and byte indices all stay as they are. So do the early return on a null message and the NotifyPropertyChanged calls. The existing comments already describe the byte ranges and conditions, so they can stay. The sibling gateway file has the same handler with p and f. It gets the same rename so both read alike. Its TelegramToPacketERP2 also gets more descriptive names, data and packet, so p doesn't mean two different things in one file.

Since this is a pure rename, tests should confirm that behaviour hasn't moved. A 5-byte RET_OK reply of 0x00 0x01 0x02 0x03 0x04 should give ID 0x01020304. A 33-byte RET_OK reply should take the ID from bytes 9..12. A wrong length, a non-OK return code, a wrong type or a null reply should leave the ID and the change notification untouched.